The "latest draw per lottery type" query builds its own LotteryInfo list from the DataTable by hand, repeating the row-to-LotteryInfo conversion that already exists for per-lottery history. The two copies can drift apart. The mapping should live in one place, and both callers should keep returning the same fields, lottery_name included.

Right now this method runs a query that joins lottery_info with lottery_type to get the newest row per type. It then loops over dt.Rows and converts id, lottery_name, lottery_type, expect_number, open_number and open_time to strings in a new SSC.Entity.Models.ViewModel.LotteryInfo. GetLottery_Info in ClsDatabase does nearly the same loop over QueryOpenNumberById, but without lottery_name, because that query doesn't join the name. I'm pulling the loop out as a static ToLotteryInfo(DataTable) on the helper and calling it from both places. Having this method call GetLottery_Info isn't an option, because its query and arguments are different.

The edge case is the column that only sometimes exists. The shared mapper has to check dt.Columns.Contains("lottery_name") and leave the field null when the column is missing. I also need to confirm that the LotteryInfo type the helper returns is the same as the ViewModel type this method returns. With the loop gone, the System using is no longer needed here. A test should check that rows with the joined column keep their name, and that rows from QueryOpenNumberById still map with lottery_name set to null.